The upgrade must load cleanly next to the core plugin. It should build its extras and open its own menu without marking itself failed. Some of its names clash or are missing: other parts expect an idle trick state, and a helper's name reads like a Harmony convention.

`TrickState` has only Docked, Held, Flying, Returning and Summoning. Code in the other partial files probably asks for an idle "None" state, so I'll add None as an alias of Docked. That way existing Docked checks and the stored value stay the same. The title-rewriting helper is a static method called `Transpiler`. Harmony matches patch methods by that name, so it could be picked up as a transpiler for a patch it has nothing to do with. I'll rename it `WindowTitle`. Any place that passes it explicitly probably needs a look so it uses the new name.

`PhotoCountdown` starts a local iterator function `Run`. I'll make that a normal private iterator, `CountdownPhoto`, so it has a real name that can be found and started on its own. The `photoCountdown` and `photoBusy` guard still returns early, and the flag is still set just before the try. A test should load both plugins and check that the upgrade's `failed` flag stays false, its named objects exist, and the core's `BuildMenu` is patched.